Several behaviours of the Revit transmit library don't match what callers expect. When a transmitted file fails, the callback handler is never consulted, so skipping, retrying or aborting the rest is impossible. Setting Included to true on an already transmitted file throws, though only un-including should be refused. A cancel during graph building stops only the current main model, and the next one is still expanded. Two links sharing a short name are also not kept apart properly. Each of these should behave as documented, and tests should pin them down.

Today the transmission loop walks the graph enumerator once. Each file is copied, its upgrade result is recorded, and the loop moves on. A file that ends up Failed is just left in that state. HandleTransmissionError on the TransmissionCallbackHandler is never called, so a caller can't react. I want a failed file to go to the handler, with three outcomes. SkipThisFile keeps going. RetryThisFile puts the same file back to NotTried and transmits it again at once. AbortRemainingFiles breaks out and leaves the rest NotTried. For a retry I'll keep a flag that makes the loop skip MoveNext on the next pass, so the enumerator stays on the same node. That avoids rebuilding the enumerator or recursing. Resetting the status matters, because otherwise the second attempt would start from Failed.

The retry path could loop forever if the handler always answers retry. The test handler therefore answers only the first failure with the chosen result and skips after that. For the retry case it writes the missing DWG before answering, so the second attempt succeeds and the failure count stays at one. The theory should pin down the failing file's status and the next file's status in each case: Failed/Succeeded for skip, Succeeded/Succeeded for retry, Failed/NotTried for abort. It should also check that TransmitFiles returns true and that PostTransmitPackage still runs after an abort. That last point is a real assertion, so if it fails I need to look at how the package step follows the loop.

The Included setter throws whenever the status is Succeeded, even when the value is true. Re-including a file that is already included is harmless. The rule is really about not dropping a file that has already gone out. So I'll throw only when the status is Succeeded and the value is false. The test transmits a single CAD link and then sets Included to true without error. It then expects InvalidOperationException when setting it to false. The main-model check above it stays as it is.

In graph building, the child node is appended to m_files, but AddChild and AddParent run only after GetSourceModels and the m_pathMaps bookkeeping. GetSourceModels walks up from the child's parents, so at that point the child has no parent yet. The short-name map is probably filled against the wrong roots as a result. That would explain why a second link named Door.rvt from another folder isn't handled as a name clash. Moving the parent/child wiring to right after the append fixes the order. It must still run before any other node is added, since it relies on m_files.Count - 1. The test builds a main model with a/Door.rvt and b/Door.rvt. It expects the first link to be relative and loaded, and the second to keep its absolute source path and be unloaded.

The root loop ignores the result of AddNode, so a cancel ends only the current root and the next main model is still expanded. I'll stop the whole construction when AddNode reports a cancel. In the test, a handler cancels only at its first question. Two main models each link site.dwg, and the graph should end with just the two roots, a count of 2.

Nothing about the callback signatures changes. Existing handlers that don't override HandleTransmissionError get whatever the base class returns, and I should check that it doesn't change current runs.